Saving an MSB file with no file path should show the "No Save Path Specified" warning and stop. Right now it fails before the warning can appear, so a cancelled or empty save ends in an error instead of a clear message.

In Save_MSB the empty-path check comes too late. The method first calls FindInsideOutsidePads, then FindFileName(FilePath), then trims four characters off SavedFileName with Substring. With an empty path that name is probably empty or too short, and a Substring length of Len minus 4 would be negative, so it throws before the check is reached. Even when the message does show, the If/ElseIf only picks between warning and Kill and then falls through. The rest of the save then carries on with an empty path, which can't succeed.

I'll move the FilePath = "" test above the FindFileName call and exit the sub right after the message box. That guards the trim and the later file work together. Reordering the existing If/ElseIf wouldn't stop the fall-through. What's left becomes a plain If that calls Dir and Kills any existing file. A test should call Save_MSB with "" and confirm three things: only the warning appears, no exception is raised, and SavedFileName is not touched.